The CMS model's Apply and profile-creation progress handling check the wrong values. The name check in Apply is guarded by the wrong start mode, and the progress callback waits for a status other than the profile-creation end signal. So the dialog may never close, or may close at the wrong time. Align both checks with the values the sibling CMS models now use.

Apply gates the empty-name rejection on StartPropMode equal to StartMode.EditMode. The progress callback closes the creation dialog and reports completed(true) only when the cast result equals PROGRESS_STATUS.SUCCESS. The related models now key on PROGRESS_STATUS.CEP_PROFILE_CREATE_END for the finished signal. One switches away from CEP_COMPLETE and another away from CEP_PROFILE_CREATE_FIN. So this model is probably waiting on a status that never marks the end of profile creation. For the start-mode branch, the mode that should enter it is StartMode.PROPBUTTON, not EditMode. I am not adding a fallback that accepts both old and new values. Every sibling settles on the single end status, and matching extra values could close the dialog too early.

The close-then-complete order inside the branch stays as it is. A test should check three things: the dialog closes and completed(true) fires on CEP_PROFILE_CREATE_END, intermediate statuses leave it open, and in PROPBUTTON mode an empty Name is rejected before any controller call. Other callers that compare against StartMode.EditMode still need a look.